In the XML template window, rows in the list of found templates are too wide. When the list shows its vertical scroll bar, the row buttons (Edit, Preview, Down, Remove) end up under the bar or get clipped. Every row button should stay visible and clickable inside the list, beside the scroll bar.

Each TemplateSelectRow is 430 wide today. Its check box is 210 wide, and its four 54-wide buttons start at 210, 265, 320 and 375. That puts the Remove button's right edge at 429. The found-templates panel is evidently narrower than that once a vertical scroll bar takes its width. I'm narrowing the row instead of widening the form, so the window layout stays as it is. The row becomes 324 wide with a 108-wide check box, and the buttons move to 108, 162, 216 and 270. Remove then ends at 324. Long file names are cut short on the check box, and AutoEllipsis already covers that. I'm also making the buttons 22 high to match the row.

The test should save a single template, open XmlTemplateForm, and take the panelFoundTemplates client width minus SystemInformation.VerticalScrollBarWidth as the limit. It then checks that every button's right edge, measured through the row's parent and the row's own offset, stays within that width. The failure message should name the button and where it ends.